In the colour-editing code, the default white is written out by hand with alpha, red, green and blue all set to 255. The same long literal is repeated for both buttons' backgrounds and both stored colours, and again in the button click handler. This is noisy and easy to mistype. The defaults should read clearly as white with no change in behaviour.

Right now the constructor sets BackButton.Background and FrontButton.Background to new SolidColorBrush objects built from a hand-written Color with A, R, G and B all at 255. It also gives BackColor and FrontColor the same literal. Button_Click resets BackColor and FrontColor the same way before it walks _SettingTarget.ColorChenge. Each copy is really just opaque white, so Colors.White expresses the intent directly and produces the same value.

I could pull out a private field for the default colour. But the framework already names this value, so a new field adds nothing, and the comment about opaque white still holds. Each brush stays a separate new SolidColorBrush instance, just as before, so neither button shares a brush with the other. Colors.White is a struct value, so assigning it to the two fields creates no aliasing. No test should see any difference: after construction and after a click, both colours should still compare equal to white with full alpha. Other similar literals in the project are probably worth checking too.